The dialog class that picks a parameter value from a short list box is called ParameterForm2. The name says nothing about what it does, and it reads like a leftover second draft of ParameterForm. Give it a descriptive name that says it is the list-choice parameter dialog. Every place that opens it or derives from it should keep working, including the triboelectric panel's gain, alarm rule, fence hardness and temperature correction buttons.

Today ParameterForm2 derives from ParameterForm and shows a short list of values by their formatted text in a list box. OK sends the chosen value through ParameterForm's path. The "2" tells a reader nothing, so I'm renaming the class to ParameterListForm, which names the thing that sets it apart. I'm choosing a rename over merging it into ParameterForm or adding a flag there. The two dialogs really are different, and subclasses such as BaudRateForm and SetupMethodForm already build on the list behaviour, so a straight rename changes no behaviour.

The rename has to reach every reference. In the class file that means the declaration, the constructor, the designer comment and the Name property set in InitializeComponent. In the triboelectric panel it covers the using-blocks in btnGain_Click, btnAlarmRule_Click, ShowFenceHardnessDialog and btnTemperatureCorrection_Click. It also covers the microwave UnitID dialog and the base class of BaudRateForm and SetupMethodForm. The designer's Name string is worth changing too so the designer stays consistent, and I should probably check whether any resource file is keyed by the old name. There is no logic to test. A successful build, plus opening each affected dialog once to confirm it still offers its values and sends on OK, covers it.